When a player continues after losing in endless mode, the game resumes but the best and average score lines stay hidden, and pressing Back/Escape behaves as if the lose menu were still open instead of staying in the game. Separately, the patrolling obstacle should keep moving back and forth between its end points. Both need fixing and test coverage.

GameManager.HideLoseMenu only hides loseMenu, re-shows pauseButton and sets Time.timeScale back to 1. Showing the lose menu probably hides BestScoreLine and AvScoreLine and pushes backButtonManager into a menu state, and nothing undoes either on revive. So after a continue the score lines are missing, and Escape is still handled as a menu press, which probably takes the player out of the endless scene. I want HideLoseMenu to call backButtonManager.ReturnFromMenu and re-activate both lines, null-checking them because not every scene may have them. Restoring state in the hide path is better than patching each caller. In the revive test I'll assert BestScoreLine is shown, press Escape, step once, and check that the scene is still "endless".

For the Patrol waypoint, the current test only checks one position, which would still pass if the obstacle moved once and stopped. I'll set the Waypoint speed to 27 and require it to pass x > 2.9, then x < -2.9, then x > 2.9 again, each within 0.5 s. That pins down a full back-and-forth cycle. The Waypoint code itself still needs a look to see why it fails to turn around.